This report form (namespace Income.ReportA) is full of redundant `.ToString()` calls on control `Text` values, which are already strings. It happens in the shareholder-ratio formatting for CTAIS_GA5 through CTAIS_GE5, in the D201 code comparison, and in the nationality/ID validation for the GA to GE shareholder rows. The extra calls add noise and make these repetitive blocks harder to read and review. Clean them up so the code reads plainly. The form must behave exactly as it does now, including the percentage formatting, the two-character code comparison, and the validation messages.

Right now the form reads the `Text` of several controls and immediately calls `.ToString()` on the result. The ratio block does this for CTAIS_GA5 through CTAIS_GE5. It first checks the text against the empty string, then parses it with `double.Parse`, multiplies by 100 and formats with "#,##0.00". The D201 routine takes `CTAIS_D201.Text.ToString()` into D201Z, and when that is non-empty it takes `Substring(0, 2)` of it again. The validation routine checks whether x_edtGA6 through x_edtGE6 contain "156-中国". If so, it requires that the ID number box (x_edtG?3) and the ID type combo (x_cbxG?2) are both non-empty.

This needs no behaviour change. `Text` on these controls is a `string`, so calling `.ToString()` on it just returns the same instance. The calls are pure noise, and they make near-identical five-row blocks harder to compare line by line. I'll drop `.ToString()` wherever it sits on a `.Text` value and leave everything else alone.

I'm deliberately not taking the bigger refactors the code invites. The five ratio blocks and the five nationality checks are obvious candidates for a loop over the row letters or a small helper. So is swapping `!= ""` for `string.IsNullOrEmpty`. I'm holding back on both. A helper or loop changes structure and needs more careful review than this tidy-up deserves. `IsNullOrEmpty` would also subtly change semantics if `Text` ever came back null, since `null != ""` is true today and the code would then try to parse it. I also leave `x_cbxD201.SelectedItem.ToString()` untouched. `SelectedItem` is an `object`, so that call does real work, unlike the ones on `Text`.

On edge cases: for a real string, `s.ToString()` returns `s`, so comparisons, parsing and substring results are identical. If a `Text` property ever returned null, the old code would throw `NullReferenceException` at `.ToString()`. The new code would compare null against "" and then hit `double.Parse(null)` or `.Substring` on null. That would surface as a different exception type or, in the validation expression, as a silently non-empty result. I expect WinForms-style `Text` to return an empty string rather than null, but I should confirm what these control types actually do. The D201 path is wrapped in a try block already, which probably catches whatever is thrown there either way.

Nothing else in the project should need to change. The edits are local expressions inside existing methods, and no signatures move. I'll keep the comments about the percentage display and the two-character code comparison as they are, because they still describe the behaviour. I should grep the rest of the file for other `.Text.ToString()` occurrences. Leaving some behind would make the cleanup inconsistent, but I'll keep this pass to the spots I'm confident about.

A test should pin the unchanged behaviour. A ratio of "0.25" must still display as "25.00". An empty ratio box must stay empty and not be parsed. An imported D201 code must still be compared on its first two characters against the selected item. A nationality containing "156-中国" with either the ID box or the ID type empty must still show "国籍是中国的，证件和证件号必须填" and make validation return false. With both filled, that check must pass.